The AI big tank collider script is cluttered with explicit float casts on integer literals. They show up in the InvokeRepeating timing arguments and in the Vector3 scale of the HP-drop popup. The casts add noise and make the file harder to read. The code should be tidied to match the same cleanup across the project's other scripts, with timings and scale left exactly as they are now.

Right now, on the server, Start schedules CheckHP with InvokeRepeating("CheckHP", (float)1, 0.5f) and CheckIsEnterWall with (float)0, (float)1. ShowHpDownUI and RPCShowHpDownUI both build the popup's localScale as new Vector3((float)20, (float)20, (float)20). These casts do nothing. InvokeRepeating takes float time and repeatRate, and the Vector3 constructor takes floats, so C# already converts the int literals implicitly. The values stay 1, 0.5, 0, 1 and 20, and the compiled result should be the same. I'm dropping the casts so the calls read naturally. Other scripts (BornCar, AIBigTankProperty_RealTank, the blood volume script) are getting the same treatment, so the codebase stays consistent.

I'm leaving the (GameObject) casts on Object.Instantiate alone. Instantiate returns Object, so that cast is still needed to assign to a GameObject. I also want to check overload resolution. If Vector3 had an int-only constructor, removing the casts could pick a different overload. Unity's Vector3 has a two-float constructor next to the three-float one, so a three-argument call still binds to (float, float, float). No tests are needed beyond confirming the project compiles and, in play, the HP popup still appears at scale 20 and the server timers fire at their current intervals.